The consumption-driven planning undercounts usage. When a purchase receipt and a production withdrawal for the same article fall in the same period with the same quantity, only one of them is counted. Both movements should count, so that the per-period consumption figures are correct.

The query joins two SELECTs with a plain UNION. The first groups purchase receipts by bap.ArtikelID and Periode. The second sums withdrawals from EntnahmeEinlagerungZuo per fap.KomponentenID. Plain UNION removes rows that match in every column. When a receipt and a withdrawal share article ID, number, description, unit, summed quantity and period, the two rows are identical and one is dropped. The existing comment even states that UNION deduplicates, as if that were harmless. It is not harmless here, because both rows are real consumption.

The fix is UNION ALL. The column order has to stay aligned between the two SELECTs, and I update the comment to say that ALL keeps equal-quantity rows. Callers probably add up MengePeriode per article and period, so returning two rows is fine. That summing still needs a look in the consuming code. A test should book a receipt of 10 and a withdrawal of 10 in the same period, plus a withdrawal in another period, and check that the first period totals 20.